The image display keeps only a reference to the Image it is given and builds its ARGB mapping lazily, on the next paint, from that image's pixels and size. When a caller sets an image and then disposes it, as the preview does with a scaled image after the scale slider is released, a later repaint no longer draws what was shown. The display should keep showing the last image it was given, at the right size, even after the caller disposes that image.

Right now the Image setter stores m_image, subscribes to OnImageChange, and calls Remap. As the field comment says, m_mapped then stays null until the next paint calls MappedImage. MappedImage returns m_mapped as it stands, built or null, when m_image is null or not IsCreated. The paint code also reads the width and height from m_image[Axes.X] and m_image[Axes.Y] on every paint. So both the pixel mapping and the dimensions depend on the image still being alive when paint runs. Once the preview disposes the image it passed in, a repaint either finds nothing to map or reads the size from a dead object.

My fix is to call MappedImage right away in the setter, after Remap, so the ARGB array is built while the image is still valid. MappedImage will also record m_mappedWidth and m_mappedHeight when it builds the array, and paint will use those recorded values instead of querying m_image. That keeps the array and its size consistent as a pair. Making the display deep-copy the Image itself is the other option, but it would duplicate the source planes. The mapped ints are all paint needs.

Remapping on OnImageChange still runs through Remap and a lazy rebuild. That path only makes sense while the image is alive, which is fine. The Dawn side's SetVisibleSubImage now reassigns display.Image after SetPixels, which probably matters because the setter now maps eagerly. The test should hold the slider at two positions, check that the second hold shows a different scale, and check that a DrawToBitmap after release, once the preview has disposed the image, still draws the released mapping at the expected pixel.